A record object that has been loaded and saved can be reset with New(), and a later Save() still quietly writes to the database through the table the old row came from. That blurs which row the object owns and could touch data that someone else has changed since. Save() on such a reset record should refuse with an error and leave the database alone: no new row, and no change to the earlier row. The test database should also get a clearer name than "g1test".

Today Save first calls RejectChanges on a deleted row. If m_row is Detached, which is the state New() leaves it in, Save adds it back to m_row.Table. Only then does it check that the row is Unchanged or Added, and throw "Attempted to save a row that is not in unchanged or added state…" otherwise. So a detached row always gets past the check and is saved through whatever table it belonged to. For a record that was loaded and saved, that table probably still holds the earlier row. Sending that table to the database risks writing stale data over a change made in the meantime, and it certainly inserts a row the caller may not have meant to create.

I will drop the re-attach step rather than build a fresh table for the detached row. The existing state check then rejects a detached row with the error already written for bad row states, so Save refuses instead of guessing where the row belongs. I still need to check whether any other path hands Save a detached row on purpose, for example freshly built records or other callers of New(), since those would now throw.

The test should load a record by id, save it, and then change its name with raw SQL to stand in for another user. It then counts the rows, calls New() and checks that the defaults come back. It should assert that Save throws, that the other user's name is still there, and that the row count has not changed. I will also rename the temp database from "g1test" to "recordtest".